Several buttons on the main form do nothing when clicked. These are Order Service Bill, Order Fee Bill, Customer Bill Create, Customer Web and Customer Ticket New. They show, and some of them even follow enable/disable logic, but no action is behind them. Users expect each one to do what its label says. The order bill buttons should open the bill that a billed service or fee order belongs to, as the offer's bill button already does. The customer buttons should start a bill for the loaded customer, open the customer's web address in the browser, or start a fresh ticket. At present the buttons are dead ends in the workflow.

In the designer file these five buttons get size, tab index and text. Three of them (buttonOrderServiceBill, buttonOrderFeeBill, buttonCustomerBillCreate) also get an EnabledChanged handler. None of them has a Click handler wired, so pressing them does nothing. The fix is to add the Click handlers in the form's code files and register each one in InitializeComponent, next to the existing EnabledChanged line where there is one.

The two order bill buttons share one need. Each finds the active post row for the current order in its post table, reads its BillID, then loads that bill and switches to the bill tab. I'll write one helper, ShowBillForOrder, that takes the table, the order column and the order ID. The order ID goes in as a SQL parameter; the table and column names are fixed strings that I pass in myself. Because the whole lookup sits in one place, the service and fee paths can't drift apart. If the order ID is empty the helper returns early. On a SqlException it reports the error and returns after the finally block has closed the connection. One edge case needs care: if no post matches, billID stays empty and LoadSelectedBill is called with an empty ID. That probably shows an empty bill, and it is worth checking.

Customer Bill Create makes the bill form visible, sets currentAction to Bill, and adds the loaded customer's number and name to its list. Customer Web starts the trimmed address with Process.Start, but only when the address is non-blank. Customer Ticket New clears the ticket fields and selects the ticket tab. A test should click each button and check the result: the correct bill is loaded for a billed service order and for a billed fee order, the customer appears in the bill list, and a blank web field starts nothing.